Several local variables in the editor layout and menu code have names that misdescribe what they hold. That makes the code harder to read and review. In the control placement routine, the cast of the control being placed is called `uiParent` even though it is the control itself, not its parent. The loop that prunes invalid operator entries uses a bare `obj`. A tooltip comment also points at a remark that isn't there. I want these names and comments to say accurately what they refer to. Behaviour must not change at all.

Today the layout routine casts the incoming `control` to `IEnvalidateUI` and stores it as `uiParent`. Every later use treats it as the control being placed. It decides whether the control is a nested editor. It tests wrapping against that editor's `MinimumWidth` and not against `control.Width`. It chooses between `SetStartingLocation` and setting `control.Location` directly. It calls `LayoutControls` on the nested editor when the control stayed on the line. Anyone reading `uiParent.LayoutControls()` would think the parent is being laid out again, which is misleading in code that already handles parent/child placement. Renaming it to `uiControl` fixes that confusion at the source.

I'm choosing a plain rename over reworking the method or bringing in a helper. The aim is readability with zero behavioural risk. Each reference keeps the same expression and the same position in the conditions. The null checks, the `forceNewLine`/`isNewLine`/`allowNewLine` guard, and the `RIGHT_MARGIN` arithmetic all stay exactly as they are. The only thing to watch is that no other local or field in that method is already named `uiControl`. If one exists the rename would shadow it or fail to compile, so I'll check the method body before committing to the name. The same goes for `menuItem` in the operator-removal loop. It must not clash with anything in the enclosing scope, because the loop sits inside code that probably already iterates over menu items.

The tooltip comment currently says "The code's own note ties this to remote desktop display." That refers to something a reader can't find, and it hints at a reason I can't back up. I'll cut the sentence and keep only the statement that all controls in one tree share the root's ToolTip so there is a single owner.

The same cleanup belongs in the neighbouring files so the pass is consistent. That covers `flags2`, `extraLines` (really a line width), the `x` used in paste reordering, `baseReturnType` (really a record), `baseName`, and a dangling "see 723" comment. No new tests are needed. The existing layout and menu behaviour should pass unchanged. If anything, a layout test that wraps a nested editor by its minimum width would confirm nothing shifted.